The rounding of an encrypted region's length up to whole 8 KiB sectors uses the bare literals 8191 and 8192. The same sector size is hardcoded as 0x2000 in the validation checks. The PRINCE sub-region size should be defined once and used everywhere, so the rounding and the checks cannot drift apart.

Right now the length rounding computes (dataLength + 8191) / 8192 * 8192. As the comment says, this rounds up to whole 8 KiB sectors: 20000 becomes 24576, and anything from 1 to 8192 becomes 8192. The driver's validation checks the same sub-region size in its own way, with % 0x2000 for both offset and length. Because the value is repeated in different forms, a later change to one place could easily miss the others. I'll express the rounding using the shared NxpLpc55S6xConstants.PRINCE_SUB_REGION_LENGTH constant, with "constant − 1" in place of 8191, so the behaviour stays exactly the same. The validation checks switch to that constant too. Related literals in the ISP algorithm, such as the device lifecycle value and the MCU RAM range, are being moved to named constants in the same way.

The arithmetic has to stay identical, and the comment still holds. A test should pin down 0 → 0, 1 → 8192, 8192 → 8192, 8193 → 16384 and 20000 → 24576. Lengths very close to UInt32.MaxValue still overflow when the constant minus one is added. That was true before as well, and it probably doesn't matter for flash sizes. It is worth a look anyway.